When a changeset changes an object and also adds or removes a relation that points at another object changed in the same changeset, relation processing should use that object's new state from the changeset. It should not fall back to loading it from storage, which may be stale or, for a newly created object, missing.

For each added or removed relation, the code looks up the target in `changesById` and takes `ch.New`, but it passes the result through an `as INObject` cast. If the changeset's new object is not typed as, or does not implement, `INObject`, the cast quietly gives null. The `??` then falls through to `_objectLoader.LoadObjectAsync`. That means the relation code probably works on the stored version of the target rather than the one being written. For an object created in the same changeset, the loader probably returns null, and we throw `ChangeObjectException("Related object not found", ...)` even though the target is right there in the batch.

I'll drop the cast in both loops and use `ch.New` directly, so any in-changeset target always wins over the loader. For that to compile, the type of `ch.New` and what `LoadObjectAsync` returns need to meet in a common type that the rest of the loop can use. The related type definitions in other files probably need adjusting, and I still need to check that. A test should put a new target object and a relation to it in one changeset, and assert that it succeeds without touching the loader. A second test should check that removing a relation uses the changeset's new state of the target.